A rectangle whose second corner lies left of or above its first is not drawn at all. It gets no fill and no outline, though hit-testing still finds it. Such rectangles should render the same way whichever order their corners come in.

The rectangle's draw path converts X1/Y1 and X2/Y2 to screen coordinates through LineViewCtl.CXToX and CYToY. It then passes x1, y1 and the raw differences x2 - x1 and y2 - y1 to FillRectangle and DrawRectangle. The existing comment even says the size is not normalised. When the corners arrive in the "wrong" order, the width or height is negative, and GDI+ silently draws nothing. The object stays selectable through GetBorderRectD or GetMapObject, so it is invisible but clickable. I could reorder the stored corners when the shape is created or loaded. That would change the data other code reads, though, and every path that sets the corners would need it. Normalising only at draw time is smaller: use Math.Min of each pair as the origin and Math.Abs of the differences as the size, for both fill and stroke. I'll keep the FillColor and StrokeColor >= 0 guards as they are.

A test should load a rectangle with reversed corners and sample a pixel at its centre in MemoryBitmap, finding the fill colour there. Zero-size cases are unaffected.